The payment lines of an FDU-92 show a wrong "Sum". When the source text is a decimal such as "12.5", or is not a whole number at all, the view shows 0. Users need to see the sum exactly as it came in, so payments are not misreported.

Today `FDU92PaymentViewModel.Convert` runs `int.TryParse` on `payment.Sum` and stores the result in an `int Sum`. Any text that is not a whole number, such as a decimal amount, silently becomes 0. A missing value also becomes 0, so an empty sum looks the same as a real zero. I could parse with `decimal.TryParse` instead, but that brings in culture questions about the separator and still loses whatever the source sent that is not a number. This view model only displays the value and does no arithmetic on it, so the plainest fix is to make `Sum` a string and pass the text through. A null becomes `string.Empty`, the same way Name, Code, Subcode and ExpendedCount are already handled.

The consignment data view's `Sum` property changes from `int` to `string` as well. Any binding, sort or column format that expects a number there probably needs a look. A test should check that "12.5" stays "12.5", that a null gives an empty string, and that a whole number keeps its original text.